The report parameter prompt types go by an inconsistent set of names. Different reports use different words for what is probably the same few controls, and the prompt panel's switch uses yet other spellings. I want one consistent vocabulary, matching the control templates, so every report's parameters reliably render as the intended control.

The prompt panel switches on p.Type and wraps a resource template in a ContentControl. Today it matches ParameterType.Textbox to Resources["TextBoxParameter"] and ParameterType.Checkbox to Resources["CheckboxListParameter"]. The reports that build prompts use other names: Choice, List, MultiValue, MultiValueChoice and OptionMultipleCheckbox. So the enum names, the call sites and the template keys do not line up. I am naming the enum members after the templates: TextBox for the text template and CheckboxList for the checkbox-list template. I will not add more switch cases or aliases, because aliases would keep the drift alive.

The reports must move to the new names together with this file. DataTemplate, State, SortOrder, IsInternal, PrintCoverSheet, DeclarationIDParam and Statuses become ComboBox, States becomes SelectBox, and ShowHide becomes CheckboxList. The enum itself also needs updating. I still need to check the case between these two so it uses the settled name, and check what the switch does with an unmatched type. A test should confirm that each type gets its matching template. A prompt declared as CheckboxList should get CheckboxListParameter.